On the goods in/out detail page, the product grid and the transfer/detail grid come up with empty cells even when their data sources hold records. Code, name, quantity and amount are blank in the product grid, and code, document number, date, quantity and remark are blank in the detail grid. The headers show but the values never do. The columns should show the values from the purchase and sale records bound to them, so users can read what moved in and out. The sales statistics page has the same mismatch and should be fixed alongside.

Every bound column in this designer file sets a DataPropertyName written as a short pinyin key: "wlmc", "txsl", "txje", "wldm", "bh", "rq" and "bz". The records that now feed these grids use Chinese property names. The purchase record and the sale item expose 商品编码, 名称, 数量, 金额, 单号, 日期 and 备注. A DataGridView resolves DataPropertyName against the bound item's properties, so none of these columns find a match and the cells stay empty. The header texts are already correct. Only the binding names are stale.

I could add pinyin-named alias properties to the record types, or rebind the columns in code at load time. Both keep two naming schemes alive and hide the mapping somewhere other than the designer. The companion sales statistics page needs the same kind of fix anyway: its "销售数量", "商品名", "订单号" and "规格" should become 数量, 名称, 单号 and 规格型号. So the simplest consistent move is to point each column's DataPropertyName at the record property it displays, in the designer, and leave the models alone.

Some details matter. column13 in the goods grid and column24 in the detail grid both bind to the product code, so both become 商品编码. column12 and column25 both become 数量. The date column keeps its existing cell style, since only its binding name changes. I should still check whether any other code reads these columns by the old names, for example filtering or search code that uses "wldm" or "bh". Anything like that would need updating too, and that probably belongs under the existing search test.

A test should put one record into GoodsBindingSource and one into DetailBindingSource. It should then check that the first row's cells in the named columns hold exactly the record's values: code, name, quantity and amount for the goods grid, and code, number, date, quantity and remark for the detail grid. A small shared helper that reads a grid's first-row cell values by column field name keeps this readable, and the sales statistics test can use it as well.